When saving deliveries returns no data, the handler leaves the whole method at once, so any work after this delivery block is skipped. That work should still run; only the upload and wait-dialog steps for the delivery data should be skipped.

Right now `saleCheckController.SaveDelivery` hands back `dataList` and `hashUploadState`. If `dataList` is null, the code does a bare `return`. That skips the upload-state handling and the `WaitExcFinishForm` call, which is intended. But it also leaves the enclosing method, so whatever follows this block never runs. That later code still needs a look, but it probably should not depend on whether this save produced data. An early return is too blunt here, because it ties the rest of the method to one branch's result.

I'll turn the guard around. All the work that depends on the data moves inside a check that `dataList` is not null. That covers starting the upload states from `hashUploadState`, saving the upload tasks, and building `dlg1` with `values1` for `BeginExc`. When the list is null, control falls through past the block and does not return. I'm keeping the null case exactly as it is for the inner steps: upload states are not started even when `hashUploadState` is non-null, which matches the current behaviour. A test should pin down two things. With a null result, the code after the block still runs and no dialog opens. With a non-null result, the upload states start and `BeginExc` gets `dataList`.